The shared SGF enums now live in their own namespace instead of a static class, and several members have new names. ArrayType's fallback is now Unknown rather than None, the distributed-subwoofer member is DistributedSubwooferArray rather than DistributedArray, and CGMode's fallback is Unknown. The prediction-system base code still uses the old forms, so it no longer builds against the shared enums. It needs to build again with its behaviour unchanged: unmatched configurations still give the fallback type, and the default circuit group is still the fallback's description text.

GetArrayType compares ArrayConfiguration against the enum description of each Configuration member and returns the matching ArrayType. Text that matches nothing gives ArrayType.None. A null configuration throws at the first Equals, is logged, and also gives None. The distributed-subwoofer configuration maps to ArrayType.DistributedArray. GetDefaultCircuitGroup returns the description of CGMode.None. All of this depends on a static import of CommonSgfEnums, which stops working once CommonSgfEnums becomes a namespace. Those member names are also going away.

The fix is to bring the enums in with an ordinary namespace import and to use the new member names. Unknown takes None's place as the default, as the unmatched-text result and as the value after an exception. DistributedSubwooferArray replaces DistributedArray in the distributed-subwoofer branch. CGMode.Unknown replaces CGMode.None in GetDefaultCircuitGroup. I could keep aliases for the old names, but that would leave two spellings of one meaning. The shared enums are meant to be the single source, so I will follow them. The doc comments that name None need the same update, or they will describe a value that no longer exists.

One thing to check is the description text on CGMode.Unknown. GetDefaultCircuitGroup is documented to return description text, not an empty string, so callers may compare against it. Other callers that switch on the old ArrayType members probably need the same renames, and I still need to look at them. Tests should cover four cases: unmatched and null configuration give Unknown, the distributed-subwoofer description gives DistributedSubwooferArray, and GetDefaultCircuitGroup equals the description of CGMode.Unknown.